Observers handed to the AMF runtime don't work today: native code never reaches the managed callbacks. It should be possible to pass an object that implements one or several observer interfaces and have each callback fire. AddObserver and RemoveObserver should refer to the same observer, so removal actually stops notifications.

In this file, FNCreateSurfaceFromHostNative takes an AMFSurfaceObserver as a plain managed interface parameter. The same pattern is used for AddObserver and RemoveObserver on surfaces, buffers and property storage. With no marshalling attribute, the default interop decides what native code receives. That is probably a COM-style interface pointer, not the object AMF expects, whose vtable holds the callback at slot 0 and is called as (pThis, argument). It is also unclear whether two calls with the same observer yield the same pointer, and RemoveObserver depends on that.

I'm going with a custom marshaler keyed by a cookie that names the interface. An object implementing several observer interfaces then gets a separate native object per interface. The same observer always maps to the same native object, and that object lives as long as the observer does. Here that means marking the parameter with the surface-observer cookie. The buffer, surface and property-storage delegates need the matching cookies. Tests should check that one recorder object hears each kind of event through its own method, that adding an observer twice still records each event once, and that removal stops callbacks. Null must still marshal to a null pointer.